In the ZUGFerdUI ribbon class, the private list that holds the export formats (XRechnung and Rechnung) is named `_ExportList`. That breaks the naming pattern of its neighbours such as `_selectedExportIndex`, which start lower-case after the underscore. The mismatch makes the class harder to read and adds noise to code reviews. The field should be renamed to match the private-field convention. All of its uses in the class must stay consistent, and nothing the ribbon does should change: the dropdown count, labels, selected index and export paths all behave as before.

The ribbon class keeps a private `List<string>` field, currently `_ExportList`. The constructor fills it from `GeneralData.ExportOptions`. `GetItemCount` and `GetItemLabel` read it to fill the export dropdown. `GetSelectedDropdownIndex` uses it to find the index of either the first or the second entry of `GeneralData.ExportOptions`, depending on whether the saved profile is `ExportProfileType.XRechnung`. The two export routines index it with `_selectedExportIndex` to pick `exportOption`. The only problem is the name. Its upper-case letter after the underscore does not match `_selectedExportIndex`, the field next to it, so the fix is a pure rename to `_exportList`.

I am keeping the field rather than replacing every use with direct reads of `GeneralData.ExportOptions`. The code already mixes both: `GetSelectedDropdownIndex` looks up `GeneralData.ExportOptions[0]` or `[1]` inside the list, and the dropdown callbacks use the list. Folding those together would change structure and is beyond a naming cleanup. For the same reason I leave other oddly named members alone, such as `_GeneralSettingsData` on the settings service and `_CompanyData` and `_InvoiceData` on the other services. Those belong to other types, and renaming them would touch files beyond this one. I also leave the `_control` parameter of `ShowCheckWindow` as it is.

The field is private, so any reference outside the class would already fail to compile. The risk sits within the class: every use has to be updated, or the build breaks. Those uses are the constructor assignment, the two dropdown callbacks, the two `IndexOf` calls and the two `exportOption` lookups. A search for `_ExportList` across the project should come back empty afterwards. I should also check that no reflection or string-based lookup uses the old name, though a private field reached that way is unlikely. The ribbon XML binds to the callback method names, not to fields, so it needs no change. The German summary comment above the field still describes it correctly and stays as it is.

No new behaviour needs testing. A build is the main check. The existing behaviour worth protecting is this: the dropdown item count equals the length of `GeneralData.ExportOptions`, and the labels come back in the same order. With the XRechnung profile, `GetSelectedDropdownIndex` should return the index of the first option, and otherwise the index of the second. If tests can construct the ribbon without a running Excel host, these checks could be pinned down there. Otherwise a quick manual check of the dropdown and one export of each kind is enough.